The OSDP message classes' FromXml factories read child elements through helper names that the shared XML decoding code does not provide. Those names need to exist and behave like the existing decoders, so that the OSDP messages build and load from XML consistently.

The decoding class already has DecodeByte, which parses a child element's text as decimal, and DecodeUInt16, which converts the element's text with base 16. The FromXml factories elsewhere in the OSDP code call the helpers by other names. For bytes these are ReadXmlElementAsByte, GetValue and GetByteValue; for the UInt16 it is ReadXmlElementAsUInt16. None of these exist today. I could rename every call site instead, but there are several factories and more files are changing as well. Thin internal wrappers that forward to DecodeByte and DecodeUInt16 keep one parsing path, so decimal versus hex stays defined in a single place.

The important edge case is the radix mismatch. The byte readers are decimal and the UInt16 reader is hex, and any XML written for these messages has to match that. I'll say so in a doc comment on the wrappers. A test should pin down this behaviour: for example, a byte element "10" reads as 10, while a UInt16 element "10" reads as 0x10. Missing-node handling is inherited unchanged from the existing decoders.